Buttons and other controls bound to our MVVM Light commands in the WPF screens, including the block editor's save-expression action, do not reliably refresh their enabled state when the underlying conditions change. Every command should use the WPF-aware RelayCommand so the UI stays in step without manual nudging.

Most view models get `RelayCommand` through a `using GalaSoft.MvvmLight.Command;` import. In WPF, that variant probably does not tie `CanExecuteChanged` into `CommandManager.RequerySuggested`, so bound controls only refresh when someone calls `RaiseCanExecuteChanged` by hand. `GalaSoft.MvvmLight.CommandWpf` offers a `RelayCommand` with the same constructor shape that does hook the command manager. I could instead sprinkle `RaiseCanExecuteChanged` calls everywhere, but that is error-prone and spread across many view models. Swapping the namespace import fixes them together.

`BlockWindow` differs because it writes the fully qualified type for both the `SaveExpressionCommand` property and its construction. A change to the imports would miss it, so I have to edit both spots by hand. I should search for other fully qualified uses of the old namespace, and for files that import both namespaces, since those would hit an ambiguous `RelayCommand`. Whether the WPF variant's delegate lifetime handling affects the closures captured here still needs a look. A test should check that executing `SaveExpressionCommand` with an empty `TempBlock.Heading` still shows the exclamation message. It should also check that a bound control's enabled state follows the command's can-execute condition without an explicit refresh call.